On the device settings form, the channel labels run the channel word straight into the channel number. In Chinese this reads "通道1 上限 (℉)", and in English it would probably read something like "Channel1 High". The same happens on the high, low and compensation labels for both channels, and on the two calibration table labels. The channel word and the number should be separated by a space, for example "通道 1 上限 (℉)", so the labels read naturally in every language. The rest of each label text, including the unit in parentheses, should stay as it is.

Today the form builds its channel labels by gluing the translated channel word in `td` directly to a literal number and a trailing space: `td + "1 "` and `td + "2 "`. That covers `label上限1`, `label下限1` and `label补偿1`, which also take the unit from `u.gettd1dw()`, and their channel-2 counterparts, which use `u.gettd2dw()`. `label校准1` and `label校准2` work the same way but end with the calibration-table message and have no unit. Because there is no space before the digit, the result reads "通道1 上限" in Chinese and probably "Channel1 ..." in English. The English form looks wrong, and the Chinese one is at least inconsistent with the spacing used elsewhere in the label.

The smallest fix is to put a space before the digit in each of those eight concatenations, so the pieces become `" 1 "` and `" 2 "`. I considered putting the space into the translated channel word itself. That would affect every other place that uses that message, and it would leave a trailing space in any context that doesn't want one. I also considered moving the whole pattern into a format string in the language resources. That would be more flexible, but it would mean new message keys and translations for what is purely a spacing problem. Changing only the literals keeps the fix local to this form and leaves `Language.GetMessage` and its keys untouched.

Edge cases are minor. If `td` is ever empty, the labels would now start with a leading space. That would probably go unnoticed, but it is worth keeping in mind. The longer text could push against label widths in the designer layout for longer languages, so I should glance at the form with a verbose language selected. The read/write AD button labels and the other labels on the form don't carry a channel number, so they need nothing. The unit suffix in parentheses stays the same.

An existing test checks `label上限1` after `show` with a Fahrenheit unit and currently expects "通道1 上限 (℉)". It has to change to expect "通道 1 上限 (℉)", which pins down the new spacing for the Chinese default strings. It would also be reasonable to assert one channel-2 label and one calibration label, so that all the concatenations stay consistent.